The weekly world strike has no test coverage. When a week has passed since the last salary, the game may pick one of the unlocked stages to be attacked, announce it with a "HELP! … IS UNDER ATTACK!" message, and save the struck stage. On that stage, the friendly city should then show its quest mark, and tapping it should open the army view. Nothing checks any of this now, so it could break without anyone noticing.

I want a test beside the other scenario tests in Game.Tests that drives the host through a weekly rollover. It uses Continue with a hero patched to stage 2, map "020", only stage 2 unlocked, and lastSalaryTime set far in the past. That should trigger the week's event. The strike is rolled among the unlocked stages, and the host's random numbers are seeded, so with only stage 2 unlocked it lands there. That keeps the result deterministic without any hooks in the game code. The test asserts the dumped text "HELP! FROZEN LANDS IS UNDER ATTACK!" and that the saved hero.txt records WORLD_STRIKE as 2, which tells me the saved value is the stage number.

The second half pins the siege view. I place the hero at (650, 900) using At, set WORLD_STRIKE to 1, and dump. I check that the zhucheng node in the scene is followed by a misson flash movie (its quest mark), and that after "tap zhucheng" the last dump contains a dfxingxi movie. Why WORLD_STRIKE 1 rather than 2 marks this stage under siege is unclear to me, so that mapping still needs a look. I also assert that no "[exception]" appears in the output of the second Continue. No game code should need to change for this.